The worksheet's header and footer sub-sheets are still reached through the accessors `RowHeaderSheet`, `ColumnHeaderSheet` and `ColumnFooterSheet`. Some other places use unclear members such as `p_b`, `p_d`, `p_c` and `p_f`. The worksheet now exposes these parts under the names `RowHeader`, `ColumnHeader`, `ColumnFooter`, `WorkbookImpl`, `DataModel` and `SheetView`. Every caller should use those names, so the code builds against the renamed worksheet surface and stays readable. Sizing of header data and axis models must not change.

In this file, the header data models and axis models each have a fallback branch that builds a replacement. When the row header model is replaced, it builds a `SubDefaultSheetDataModel` or `SubWorksheetAxisModel` sized from `worksheet.RowHeaderSheet.ColumnCount`, with `Side.Side2`. When the column header model is replaced, it sizes the same way from `worksheet.ColumnHeaderSheet.RowCount`, with `Side.Side0`. The row count or column count of the main sheet comes from `worksheet.RowCount` or `worksheet.ColumnCount`, as before. The replacement then copies from the new model and is stored back into `documentModels`. Those accessor names are going away in favour of `RowHeader` and `ColumnHeader`, so these four spots need updating.

The fix is a pure rename. I point each call at `RowHeader.ColumnCount` and `ColumnHeader.RowCount` and keep the sides and the `CopyFrom` sequence exactly as they are. I don't wrap the old names in shims. A shim would keep two ways of reaching the same sub-sheet, and that is the confusion the rename removes.

The same rename has to be applied elsewhere. The deserialize injector swaps `p_b`, `p_d` and `p_c` for `ColumnHeader`, `RowHeader` and `ColumnFooter`. The sheet-binding code uses `WorkbookImpl`, `DataModel`, `DeleteSheet` and `SheetView`. The reset code uses the new header and footer names and `WorkbookImpl`. I still need to search the project for any remaining uses of the old names.

Tests should confirm behaviour is unchanged. When a header model is replaced, the new model's dimensions should match the header sub-sheet's column count or row count. Its side should be `Side2` for the row header and `Side0` for the column header. The copied data should still be present.